The instrument mapping class returns placeholder values. `IsUsx` and `IsNotUsx` both report true. `IsSame` and `Equals` call any two mappings equal, even when the other is null. The hash code is constant. Both clone methods return null, so cloning an instrument copies no usable mappings. `GetAdditionalField` returns null whatever the additional data holds.

Mappings should compare, hash and clone correctly. Additional-data lookups should read the JSON in `AddtData`. A mapping should count as USX only when its `Currency` entry is `USX`, so code that depends on these answers works.

Right now every method on `InstrumentMapItem` returns a fixed value. `IsUsx` and `IsNotUsx` both return true, which contradicts itself. `Equals` and `IsSame` return true for anything, and `GetHashCode` is 0. Both `Clone` overloads return null, so the instrument's clone inserts null mappings. `GetAdditionalField` ignores `AddtData` completely. The fix is to give each member its intended meaning.

For additional data, I'll deserialize `AddtData` as a JSON object into a `Dictionary<string, object>` the first time it is needed and cache it. A blank string becomes an empty dictionary. A JSON `null` also becomes an empty dictionary, because `JsonConvert` returns null for it. Malformed JSON still throws, which is probably acceptable, but callers may need a look.

Parsing on every lookup would be wasteful, so I keep the cache. That means `AddtData` can no longer be an auto-property: its setter has to clear the cache. `Clone` must clear the copy's cache too, so the clone doesn't share a dictionary with the original. `IsUsx` then compares the `Currency` entry with `USX`, ignoring case. A non-string value fails the `as string` cast and counts as not USX. `IsNotUsx` becomes its negation.

There are two kinds of equality here. `Equals` treats a mapping's identity as `DatafeedId` plus `Symbol`, and `GetHashCode` mixes the same two fields, with a null-safe symbol, so the two stay consistent. `IsSame` is the full change check: it compares the settable fields apart from the options-available property, including `AddtData` and `Commission` through `Equals`. How `Commission` compares depends on its own `Equals`, which needs a look. Both methods return false for null.

`Clone` uses `MemberwiseClone`, so `Commission` stays a shared reference. That is fine only if it is never mutated in place, which is worth confirming. The explicit `ICloneable.Clone` just delegates to `Clone`. `Instrument.Clone` relies on mapping clones being non-null.

Tests should pin down several cases:
- `IsUsx` for data `{"Currency":"usx"}`, for another currency, and for empty or null data.
- Re-reading a field after `AddtData` is reassigned returns the new value.
- A clone has the same field values and `IsSame` holds, and setting `AddtData` on the clone leaves the original's lookups unchanged.
- `Equals` ignores non-key fields while `IsSame` catches them.
- Equal mappings have equal hash codes.
- Null and other-type arguments return false.